The local that saves the screen-updating state, so that the finally block can put it back, is called `currentSu`. The name is unclear and it suggests a live value, not a saved one. It should say plainly that it holds the original value that gets restored, in line with the naming being cleaned up in the designer's other save/restore blocks. Behaviour must not change.

In this method I read `ScreenUpdating` into `currentSu` before the work starts, and the finally block writes it back, next to the `SetIgnoreEvents(fromInside, out fromInside)` restore. "currentSu" reads like the current value, when it is really the value from before the method ran. That makes the finally block harder to follow.

I am renaming it to `origScreenUpdating`, which is the name I am also giving the saved screen state in the other file. There, `flag`/`app_flag`/`screen_ok` become `origIgnoreEvents`/`origScreenUpdating`/`wasScreenUpdating`. The rename is purely lexical: only the declaration and the single use in the finally block change, and the control flow, the order of the restores and the `fromInside` handling stay exactly as they are. `fromInside` already has a clear comment, so I am leaving it alone. No new test is needed. Existing tests and a build should show that the screen-updating restore still happens in the finally block.